The Esri feature query's bounding-box selection no longer builds, because the shared angular unit enumeration now names its degree member differently. The envelope from the south-west and north-east corners has to compile again and still be expressed in WGS84 degrees.

Right now the query builds its Envelope from the two selection corners. It reads each corner's Y as longitude and X as latitude and converts them with ToLongitudeInUnit and ToLatitudeInUnit, passing AngularUnit.Degree, then tags the result SpatialReferences.Wgs84. The shared units library now calls that member AngularUnit.DecimalDegrees. Degree is gone, so this line breaks. The same rename hits the WFS bounding box, the MapPoint query, the tile mapping and the WPF controls and converters, and all of them get the same one-to-one swap. I'm not adding a local alias or constant, because every other caller is switched to the new name directly.

The meaning stays the same: decimal degrees in WGS84, with the Y/X-to-longitude/latitude order and the argument order untouched. Other callers still need a look for leftover Degree or Degrees references, including the odd spellings. A test should build a query from known corners and check that the envelope's XMin, YMin, XMax and YMax equal the expected degree values.